With class trace display on, the debug window's log memo shows a line holding nothing but a timestamp after each traced message, because each message's line break arrives as its own chunk and is stamped too. The memo should show only real trace lines.

Today every trace string that reaches this handler gets a "HH:mm:ss.fff " stamp and, when opt_class_logD is true, goes to OutLog. The trace text arrives in pieces, so the line end comes as its own bare vbCrLf. OutLog already ends each line it writes. So the stamped bare break becomes a line that is only a stamp. The file path below already treats a bare break specially by clearing the stamp. The on-screen copy has no such check.

I could strip the break in OutLog or trim it here, but skipping the OutLog call when str is exactly vbCrLf is simpler. OutLog ends the previous text's line anyway, so no information is lost. I leave the file-side handling as it is and update its comment, since the on-screen stamping is now described next to the OutLog call. A test should turn on ckClassLogD, open and close a window, and check two things: the memo contains "DshTermMsg : new", and no stamp is followed directly by a carriage return.